When a consignment item is converted into its mobility DTO, CreatedOn and LastUpdatedOn are written as plain local-style text such as "2020-03-04 15:06:07". They do not use the mobility system's date form. So an item sent to a device and read back into ConsignmentItemDomainModel does not keep its exact timestamps. The date fields should round-trip.

Right now the ConsignmentItemMobilityDTO constructor that takes a ConsignmentItemDomainModel formats LastUpdatedOn and CreatedOn with a caller-supplied format. The default is "yyyy-MM-dd HH:mm:ss". That string drops the time zone marker and milliseconds. The reverse path, where ConsignmentItemDomainModel reads a DTO, probably expects the mobility date form that devices send, like "2024-03-05T01:02:03.000Z". A UTC stamp written out and parsed back can therefore come back shifted or with a different Kind. I'll have both dates go through a shared ToMobilitySystemDateString helper, probably on the DTO base. That way writing and reading agree on one format.

I'm removing the format parameter altogether instead of just changing its default. Letting callers choose a format is exactly what breaks the round trip. Any caller that passed a format will need updating, so I'll search for them. A test should build an item with UTC CreatedOn and LastUpdatedOn values, convert it to the DTO and back, and check that both timestamps are equal to the originals.